Remote controller rows carry no ordering, so the controller lists cannot be sorted the way a catalogue intends. Code that must decide whether a controller row applies to a given indoor also has no simple check against the indoor's controller model set. Both are needed.

Today a remote controller data row has its set id, its specialised wireless flags and the translation id, but nothing that says where it sits in a list. Any sorting falls back to whatever order the rows arrive in. I am adding an integer Priority property. The comment says rows from a catalogue without that column keep their catalogue order, so whatever loads the catalogue probably has to handle the missing column that way. That loader, and whatever sorts the lists, still need a look.

I also want a small method that tells whether the row belongs to an indoor's controller model set, by comparing SetId with indoor.Data.RCModelSetId. I am putting that comparison on the row so callers stop writing it inline. I keep the name IsDataValidForPerfCalcs because callers elsewhere likely expect it. The indoor-model additions alongside this suggest the same pattern of supplying members that other code calls. A test should check that the method returns true only when the set ids match.